The net-position and annexure designer halves each carry their own identical private copy of the label-building helper. Every copy makes a 16-high label at a given position, width and text. These copies should be kept in one shared place so that any fix or change to label creation needs to be made only once.

This report's designer half, and several sibling net-position and annexure designer halves, each declare a private static NewLabel(x, y, w, text). It builds an XRLabel at PointFloat(x, y) with SizeF(w, 16F) and the given text. Each copy is word-for-word the same. ReportsMDesignerFill already exists as the internal static helper class for the margin-declaration reports' designer halves, whose layouts are not in the repository, so it is the natural home for one internal NewLabel. I am putting it there rather than in a shared base report class, because that would mean changing every report's inheritance.

With a using static of FenraTo.Web.Reports.ReportsMDesignerFill in each file, every existing NewLabel call resolves unchanged and nothing at the call sites has to be edited. Some files sit in the FenraTo.Web namespace and others in the NetPosition namespace. Both need the import, and every local copy has to go, or it would silently shadow the shared one. The class summary also needs rewording so it covers more than the margin-declaration reports. A check should confirm that each report still lays out labels at the same positions and sizes.